Every time the connection completes, a fresh path-map handler gets attached to the connected device. If the tool reconnects to the same device, path maps end up handled several times and the path-map model updates repeatedly. Each reconnect should leave exactly one subscription in place.

Right now ConnectionComplete sets Model.ConnectedDevice to bfe.BlackfinEngine.Counter and subscribes to its PathMapReceivedEvent with a new lambda that calls Model.UpdatePathMapModel(). A lambda is a new delegate instance on each call, so it can never be unsubscribed. When the counter object stays the same across reconnects, the handlers pile up, and each incoming path map then triggers UpdatePathMapModel once per past connection.

I'll move the handler into a private method, PathMapReceived(VirtualBlackfin, PathMapData). Because a method group compares equal to itself, I can unsubscribe with -= right before +=. When the handler isn't attached yet, the -= does nothing, so the first connect works as before. The rest stays unchanged: the event raise and wizard.RunWizard(). I'm not touching a previous, different device object here, so whether it keeps a stale handler still needs checking. A test should connect twice to the same counter, send one path map, and check that UpdatePathMapModel runs exactly once.